In YX0024 the receive log on the traffic tab never fills: sent and received frames are not appended even with the receive area open. The traffic page is probably now the second tab, at index 1, but the code still looks for index 2. Traffic should be logged, and the counts reset, when that page is selected.

Right now the receive path here bumps receive_data_count and updates TextBox_receive_count. It appends to RichTextBox_receive only when TabControl1.SelectedIndex = 2 and flay_receive_arer = 55. The send path in the other file has the same condition. The tab-change handler does the traffic work (zeroing send_data_count, clearing the log, setting 55 when the receive area is open) in its index 2 branch. Its index 1 branch resizes the form to 881×496 and forces flay_receive_arer to 0. Probably the traffic page now sits at index 1, so that branch wins, logging never turns on, and both checks test an index that is never selected.

I'll move the traffic handling into the index 1 branch and drop the old resize branch. Both logging checks become index 1, and the comments say tab 0 alone resets the flag to 0. The non-short-circuit And stays as it is. A test should select tab 1, open the receive area, and check that frames show up in RichTextBox_receive and that entering the tab restarts the counts.